In EquipmentItem.Parse, the array that holds the dot-separated parts of an item code is named `f`. That makes the long validation condition and the `Get` call hard to read and to check against the code layout. Please give it a descriptive name. Parsing, validation and the FormatException messages must behave exactly as they do now. The same kind of one-letter locals in the settings, trade and buyables code should get the same treatment.

Parse splits the code on '.' into `f`. It requires exactly 8 parts and tries to parse the type, class, rank, ship class, rarity and durability from indices 0 through 5. Any failure throws FormatException with "Not an item: " plus the code. Indices 6 and 7 are compared to "1" and passed as the two boolean arguments to Get. The result is then range-checked: class against ClassCount, rank against MaxRank, rarity between Junk and Futura, and durability from 0 to 100. With a one-letter name, it is easy to misread which index means what inside that dense condition.

I'll rename `f` to `fields` and change nothing else. I'm leaving the parsing structure alone, the null coalescing to an empty string included. The same pass renames `c` to `offer` in the trade helpers, the loop variable `r` to `filter` in the SetAll methods, and `b` to `buyables` in ApplyBuyables. Because these are purely local renames, existing tests should pass unchanged. A round-trip test of Code → Parse, plus a malformed code with the wrong field count, would confirm that behavior is the same.